The help desk's referral screen needs to offer, for the answering ward, the roles that ward owns, and then the people in the chosen role. Today the role service has no way to list a location's roles or a role's users. Referrals to a performer depend on this.

The role manager contract only covers role CRUD and access reports. The RequestWards referral form (ReceptRequest) posts a RoleID and a PerformerID, so it has to fill a role drop-down from the answering ward and a performer drop-down from that role. I am adding two read methods to the contract. GetLocationRoleByLocation returns the LocationRoles rows of a location with their Role loaded, sorted by role name, so the view can show names. GetUsersInRoleAsync takes a role id and returns its users sorted by last name. I take the id because the form posts ids, and UserManager's GetUsersInRoleAsync expects a role name. Both methods are read-only and use no tracking.

An empty list is the right answer for a ward with no roles and for a role with no users. The new LocationsEntities using is needed for the LocationRoles type. Tests should pin down that referring to a performer of the answering ward's role works end to end, and that the role and performer lists contain that role and that user.